The UV scripts use tab indentation and long XML doc comments, while the rest of the project expects four-space indentation and short line comments. This makes the files inconsistent and noisy in reviews. The start-countdown sign script, the UV mapper and their sibling scripts should follow the project style: spaces for indentation and brief comments only where they say something useful. Behaviour must not change.

UVChangerForStart is small. Once StartCountDown is set to true, Update adds Time.deltaTime to elapsed. It divides elapsed by secondsPerImage and clamps the result to between 0 and numberOfImages - 1. It then sets the material's mainTextureOffset x to image / numberOfImages. It returns early when the countdown is off, when there is no renderer, or when numberOfImages is not positive. The problem is purely presentation. The file is tab-indented and carries XML summary blocks on the class and on the StartCountDown setter, and those blocks mostly restate the code. I am converting the indentation to four spaces and folding the class summary into one line comment about the 3, 2, 1, go strip. I am dropping the setter's doc, because the property is a plain setter.

I am keeping every statement, condition and expression identical, so the early-return guard, the clamp bounds and the offset formula stay exactly as they are. UVMapper gets the same treatment. Its long RecalculateUVs doc shrinks to a line saying the UVs keep their layout and can be remapped. The other UV utility scripts probably need the same pass and still need a look. The only useful check is behavioural: over simulated frames, the offset sequence for the countdown and the UV output of RecalculateUVs must match before and after.